Several local variable names in the entity schema tool read misleadingly. The counter of link paths deeper than the nesting limit is called dataItems, a type-name string is called type, and the link's property type name is called linkName, which collides in meaning with the real link name used nearby. This makes the code hard to follow and review. I want clearer names here with no change in behaviour or output.

Today, in the loop over properties, a counter named dataItems is incremented whenever LinkDepth(property) exceeds NestedDepth. Later it is added to nestedOmitted to form nestedPathsOmitted, which is written to result["nestedOmitted"] when positive. The comment already says these deeper paths are only counted, so "dataItems" contradicts what the value is. I'll call it tooDeepPaths. In the helper that fills nestedGroups, the string holding the property type's name (defaulting to "object") is called type, which reads like a Type object. I'll rename it typeName. In the links section, the property type's name is stored as linkName, even though linkName elsewhere in the file means the link segment used as a nestedGroups key. linkTypeName makes its role plain.

This is purely a rename. The produced strings, "leaf:Type" and "Name:Type -> Target", stay exactly the same, as do the counts and the conditions. I'm not restructuring any logic, because the goal is readability, not behaviour. Alongside this, the ChatAttachmentStore constructor's single-letter f becomes historyFolder, in the same spirit. No new tests are needed. Existing schema-output tests, if any, should still pass unchanged, and a quick check that nestedOmitted still sums both sources is enough.